Exporting a MySQL or PostgreSQL database and importing that file into a different database does not put the data in the chosen database. The dump names the source database, so the import goes back to the source. An export should import into whichever database the user picks, and an import should replace the objects already there, so copying one database into another works.

Right now the MySQL export passes --databases together with the name, so mysqldump writes a CREATE DATABASE line and a USE line. When that file is imported into another database, the USE switches back to the source, and the target gets nothing. The PostgreSQL export passes --create, which adds CREATE DATABASE and a \connect to the source database, and that has the same effect. For MySQL I drop --databases and pass only the database name. The dump then has neither line, and mysqldump still writes DROP TABLE IF EXISTS before each table. For PostgreSQL I drop --create. I could strip those lines from the finished file instead, but that is fragile. Leaving out the flags is cleaner.

Without --clean, pg_dump does not drop anything first, so importing into a database that already has the tables would fail or mix old and new data. Adding --clean --if-exists makes each object get dropped before it is recreated. That matches the MySQL overwrite behaviour, and --if-exists keeps it quiet on an empty target. One thing to check: dumps made earlier with the old flags will still redirect to their source when imported. A test should create two databases, add a row to the source, export it, import into the target, and assert that the row appears in the target. It should run for both MySQL and PostgreSQL.